When the Excel output folder in the print settings is an absolute path, the Excel output is written directly into that folder. It should go into a subfolder named after the competition, as it already does for relative paths, so that each meet's files stay separate.

In the output-folder code, sourcePath gets the competition title appended. outputPath is only assigned from GetFullPath(sourcePath) when that path is not rooted. For a rooted ExcelDir, outputPath keeps the value it had before the title was added, so the title subfolder is skipped. The existing comment even states this as the behaviour. The fix I want is the smallest one: assign outputPath = sourcePath right after the title is appended, so both branches start from the titled path. The relative branch still turns it into a full path, and a rooted path is used unchanged. I also need to update the comment, since it describes the old behaviour.

For the test, I add a case next to the relative-path check. It writes a copy of the print settings with an absolute ExcelDir under the test directory, loads it with ReadProfile, and runs the EXCEL function. It must restore the original settings in a finally block so later steps are unaffected. Then it asserts that exactly one file sits under Excel/テスト記録会.